The A4 plate catalogue report looks up each treasure's cached image by gluing path pieces together with hard-coded backslashes. It should find the image the cache builder writes, under Midenia, Print, the zero-padded treasure ID, then the file name. That path must hold even where the temp path or separator differs. Otherwise the picture falls back to NoImage.

In Detail_Format the report builds the cache path by joining IO.Path.GetTempPath, the literal "Midenia\Print\", the 宝物台帳ID padded to six digits with "0", another "\", and the image file name. That only works if GetTempPath ends in a separator and backslash is the separator. The cache builder form, f164_図版目録キャッシュ作成, builds the same path in the same fragile way for both the original attachment and the cache copy. I'm switching both places to IO.Path.Combine, so they still agree on one layout, and the reader and writer can't drift apart.

I could keep concatenating and just normalise the trailing separator, but Combine already handles that and reads more clearly. The empty-filename guard stays as it is: with an empty imagefile, Combine just yields the directory, and the Length check still skips it. A test should populate data with an image for one treasure, run the cache step and print the report. It should then check that the picture is loaded from the cache and that rows without an image fall back to NoImage.